Several of the effect helpers in EndlessTowerCell copy effectParent.childCount into a temporary local before testing it once. The helpers are initTreasureEffect, hideTreasureEffect, hideEffect, initDoorEffect, initFireEffect and initCloudEffect. Each local is used only in the check on the next line, so it adds noise without adding meaning, and the helpers read as more involved than they are. Tidy these helpers so the child-count check reads directly, and keep every effect's spawn, hide and scale behaviour exactly as it is today.

Each of these private helpers starts by reading effectParent.childCount into a local int named childCount. It then branches on that value. The init variants (treasure, door, fire, cloud) test for zero and call Utilities.PlayUIEffect with their own effect id, scale value and RenderType.FRONT. The hide variants test for greater than zero and act on GetChild(0): hideTreasureEffect deactivates its gameObject, and hideEffect sets its localScale to Vector3.zero. The local is read exactly once, immediately after it is assigned, so it carries no cached state that later code depends on.

I'm replacing each local with a direct read of effectParent.childCount inside the condition. Nothing in between can change the hierarchy, so the value is the same. The comparisons stay exactly as they are: == 0 for the init paths and > 0 for the hide paths. I'm not pulling the repeated "spawn if empty" pattern into a shared helper, even though four methods share it. The arguments differ per effect, the rest of each method body beyond the check still needs a look before merging anything, and a rename-free inline keeps the change easy to verify. Null handling is unchanged either way: a null effectParent still throws at the same property access.

Nothing outside these methods should need to change, because the signatures stay the same. Other call sites that use the same local-variable pattern could probably get the same treatment, but that is optional. Any test should pin behaviour, not structure. An empty parent should still receive one effect from each init method, and a parent that already has children should not get a second one. The hide methods should still deactivate the first child, or zero its scale, only when a child exists.